In MakeNameSpaces, the rule that decides whether a path segment gets the namespace prefix is written out twice as the same long boolean expression: once inside the loop and once for the trailing segment. The header comment also leaves out two of the cases it skips. Please put the rule in one place and document it fully, so the two spots cannot drift apart. Prefixing behaviour must stay exactly the same.

Right now MakeNameSpaces walks the XPath string, splitting at each '/' or '['. Before each segment it decides whether to add the prefix. It skips the prefix when the segment starts at index 0, starts with '@', starts with '/' (the empty step of "//"), or starts with a digit (an index predicate like "[1]"). That same condition is repeated word for word in the while loop and in the tail block after it. If someone changes one copy, for example to also skip function calls or "." steps, the last segment would quietly behave differently from the others. The comment above the method mentions only the first-step and attribute cases, so the "//" and numeric-predicate rules are undocumented.

I'll move the condition into a small private static helper that takes the string and the start index. Both call sites will use it, and the full list of skipped cases will sit in its comment. The method's own comment keeps only the example. I'm not changing the logic itself: no extra checks, and no switch to regex or tokenizing, since this is purely a refactor. A test should check that outputs stay identical. That means "/a/b[@x='1']" becomes "/n:a/n:b[@x='1']", "//a" gives "//n:a", "a[1]" leaves the 1 alone, and an empty prefix returns the input unchanged.